Several names in the form's code say nothing about what they hold or do. Examples are the static string rrrr, the handlers di, dj and dk, and locals such as version and helpF. Readers cannot tell their purpose without tracing every use. The names should describe their role so the code is easier to maintain, and behaviour must stay exactly the same.

In this file, rrrr gets the CPU model, motherboard manufacturer and motherboard model joined by "+". No RAM or GPU data goes into it, unlike hashStrBuilder, which also takes the RAM modules and GPU string. The comment already has to explain that, which shows the name carries no meaning. I'm renaming it cpuAndMotherboard because that states exactly what it holds. I also update the comment above the assignment to use the new name. The value and the "+" separator stay exactly as they are.

The field is declared static in another part of the partial Form1 class, so that declaration changes too. Every other reader of rrrr probably needs updating, and I'll search the whole project for leftover references. In the same pass I rename di and dj to threadsTextBox_TextChanged and memoryBlockTextBox_TextChanged. dk becomes processCheckTimer_Tick, and I fix its Tick subscription and the doc comments that refer to it. I rename version to versionLabel, helpF to helpForm, and discordButton_Click1 to discordButton_Click. I also drop the unused exception variable there. Any designer wiring for di and dj still needs checking. Nothing should change at runtime, so the build succeeding is the real check. A test could confirm that the string still comes out as cpu+maker+model.